The test meant to prove that a call-flow app token is refused without an enterprise licence does not actually prove it. It asks for a token with a made-up client id and secret, so the refusal could just as well come from the app not existing. The test should use a real call-flow app with call control turned on and a valid secret. That way a refusal can only be put down to the licence, and the test cleans up after itself.

Right now the test posts client_credentials with client_id "no-app-67" and a literal "secret", then expects 401 from connect/token and from callcontrol. Nothing named no-app-67 exists, so the 401 tells me nothing about the licence path. It would pass even if licence gating were removed entirely. To make it meaningful, I create a route point on the tenant from PhoneSystem.Root with a random "67"-prefixed number. I mark it as a ServicePrincipal call-flow app and enable CALL_CONTROL_ENABLED through ExtensionUtils.DNExtensions.SetProperty. I get a real secret from RoutePointProperties.Generate and save it. Then the only reason left for a refusal is the licence. The random suffix avoids clashing with leftovers from other runs, and a finally block deletes the app so failures don't leak state into other tests.

I keep the assertions that the token request with the correct secret returns 401 and that callcontrol stays 401. I also add a request with no client_secret and expect 400 BadRequest. That separates a malformed request from a well-formed one that gets refused, so the 401 can't be mistaken for a generic rejection. Whether Generate needs to run before Save, or only works in that order, is worth a quick check when I run it.